Users can fill in a bulletin draft with a title, content, person type, target departments and target positions, but nothing turns that draft into the request the publish API expects. That gap means bulletins cannot be published to the chosen audience. The selected departments and positions should be sent as comma-separated IDs, and the bulletin type and attachment URLs should go along with them.

The draft class in this file holds Title, Content, IsModifyed and BulletinId, and it probably also holds PersonType, TargetPositions and TargetDepartments. The new publish flow in FirstPageViewModel and the publish dialog needs a BulletinDataParas to send, and that type lives in DaldaNex.BaseClass. I would rather put the mapping on the draft itself than rebuild it inline in the view model. That keeps the rule about how the scope is encoded in one place, next to the data it reads.

The API wants the position and department scopes each as one string of IDs joined with ",". The collections may be null, and PersonType may be null, so every one of them falls back to an empty string. Without that, the request would carry nulls or throw. The bulletin type and the file URL dictionary depend on context, so the caller passes them in. BulletinId maps to Id, which likely means an edit updates the existing bulletin instead of creating a new one.

This needs System.Linq and the BaseClass using. A test should cover three cases. Null collections should give empty strings. Two selected departments should give "id1,id2" in the order they were selected. The passed-in type and URLs should come through unchanged.